Device event messages that carry a severity word before the timestamp, or a fractional or exponent-form timestamp such as "1.6408262137152e+9", currently make event parsing fail. Such events should be read with the correct date and parameter so that diagnostics keep working with newer firmware.

Today, when LCEventData.CopyEventData sees more than two fields, it runs Int64.Parse on the third field and always reads the fourth as the parameter. A message like "ACMA 13018 WARNING 1.6408262137152e+9 12" breaks on both counts. "WARNING" is not a number, and even in the right position the timestamp is not a whole number. A three-field message also throws when it reaches the missing parameter. I will try Double.TryParse with NumberStyles.Float and the invariant culture on the third field. If that fails, I treat the field as a severity and take the time from the fourth. I convert the double seconds directly from the 1970 epoch, because the long-based SetTimeStamp would drop the fraction. The invariant culture matters so that comma-decimal locales do not break parsing. If only a severity is present, the failed TryParse probably leaves the time at the epoch.

The parameter is now read only when a field exists after the time. The test calls the non-public CopyEventData through reflection with that exact message. It pins the date to 30 December 2021 and ParamNumber to 12.